In the product-creation path of ProductsView, several local names are confusing: the date-order check binds the dates as `mStart` and `expiryEnd`, and the tax rate is `taxRate2`, which hints at a nonexistent first one. Rename them so the code reads plainly, without changing behaviour.

Today the add-product handler reads `MfgPicker` and `ExpiryPicker` into `mfgDate` and `expiryDate`. It rejects the form with "That expiry is before the manufacturing date." only when both dates are present and the expiry comes before the manufacture date. The pattern variables are called `mStart` and `expiryEnd`, which talk about a range rather than a product that was made and that expires. Further down, the tax pattern variable is `taxRate2`. The "2" suffix is unclear and suggests another rate nearby.

I'll rename the dates to `made` and `expires` and the tax rate to `taxRate`. The comparison stays a strict less-than, and a single date on its own is still accepted. Before using `taxRate`, I still need to check that no other local with that name is in scope in the method, because that would cause a compile error. The changes are only names, so no test behaviour should shift. The existing date-order and tax-default cases are enough to confirm that.